The array and scalar state classes in this file can barely be read. Initialization and reset go through private routines called aC and ab. The state variable definition is queried through bN and two overloads of A, and the fixed store is read and written through A and Capacity(). None of these names says what happens. In particular, it is unclear how an array state bound to a table or repeat group gets its starting values. I want initialization, reset and element access to read plainly in this file, so the code can be reviewed and changed safely.

Today the array state's InitializeStateImpl calls aC unless the mode is None, and ResetState calls aC unconditionally. The scalar state calls ab from both places. Elsewhere the class asks its definition for bN() where it means the number of dimensions, A(dimension, state) where it means a dimension's size, and A(indices, state) where it means the flat position. The store uses A(position) to read, A(position, value) to write, and Capacity() for its length. The code works, but the names hide what it does, and the initialization routine cannot be followed from here at all.

For the array state I want the initialization routine as a private method in this class, with a summary. It computes the total size. It reuses the store when the capacity already matches and allocates a new one otherwise. It then fills every position. A state bound to a table takes its values from the table rows, using the model's columns filtered by CanSizeArray. A state bound to a list whose property group is a RepeatGroup takes them from that group's rows and the list definition's columns, filtered the same way. Any other state gets the element type's initial value everywhere. The scalar reset becomes a small method that sets StoredValue from calculator.GetInitialValue for the containing object.

I prefer keeping the fill logic next to the store it writes over moving it into the definition. The definition only supplies the sizes and the bound table or list. Turning the store's accessors into an indexer and a Capacity property lets every read and write site use plain array syntax. That replaces the two-argument A call that hides a write. The same goes for the definition: GetDimensionCount, GetDimensionSize and GetFlatIndex replace bN and the two A overloads. All those call sites and the definition itself have to change together, and so does any other caller of the old names.

There are several edge cases. A negative total leaves Store null, and the getters and setters already throw on an uninitialized store. Positions map row by row: the row is position divided by the column count and the column is the remainder. When the table has fewer rows than the sizes call for, the remaining positions keep the initial value. With no sizing columns, every position takes the initial value and the division is never reached. The container is the owner itself when it is an ObjectRunSpace, otherwise its ParentRunSpace. Repeat group cells go through GetRepeatGroupValueForArrayInitialization wrapped in an ElementHandle, with the row index. Table cells go through GetTableValueForArrayInitialization.

One behavioural point needs care. I intend to have InitializeStateImpl run the routine regardless of mode, matching the scalar state. I still need to check whether any caller passes None and expects the array values to be left alone.

Tests should cover the following. A 2 x 3 state bound to a table with three sizing columns must take row-major cell values. A table with too few rows must leave trailing positions at the initial value. An unbound state must be uniformly initial. A reset must reuse the store when the size is unchanged and reallocate when it changes. A zero-size dimension must give an empty store. For the scalar state, a reset must restore the initial value.